AspectMarker still derives from the old AspectBase type and reports its usage through the old AspectUsageKind enum. The aspect-binding code now works against the ڄ compiler model types, so the marker no longer fits with it. It needs to target those types so aspect binding keeps compiling and working as before.

Right now AspectMarker inherits from AspectBase and overrides AspectUsage as an AspectUsageKind. When no aspect has been applied it returns AspectUsageKind.None. Otherwise it returns _aspect.Flags. The wrapper and binder code around it now uses ڄ.AspectDeclaration, ڄ.DisplayContext and similar types, so this class is probably the last piece in the chain still on the old model. I'll make it derive from ڄ.AspectDeclaration and change the AspectUsage override to return AttributeFlags. That is probably the type _aspect.Flags already has, which would make a conversion step unnecessary.

The Aspect property and its backing field stay as they are. The null fallback keeps its behaviour and now returns AttributeFlags.None. I still need to check that ڄ.AspectDeclaration really declares Aspect and AspectUsage as overridable with these exact types. I also need to find any callers that still expect AspectUsageKind. A test should confirm two things: a marker with no aspect reports None, and one with an aspect returns exactly the applier's Flags.